The menu and toolbar builder uses placeholder local names that say nothing about what they hold. The child-node list in three loops is called `nodes1`. The two commands created by reflection for the state buttons and the language buttons are `cmd1` and `cmd2`. A reader has to trace back through the code to learn which command a given button or up-down is wired to. I want these locals renamed so the names say what they are, with no change in behaviour. This is part of a wider naming cleanup across the project.

In this file, three loops walk the children of an XML menu node, and each one keeps that list in a local called `nodes1`. The first builds font toolbar items and sets the Microsoft YaHei font and the #424242 colour on them. The second builds 16×16 image-only items. The third builds `ListMenuItem` entries for a group, reading each child's "id" attribute. The method that builds the state and language strip creates two commands by reflection from the Hmi.UI assembly, `Hmi.UI.Menu.Edit.StateChangedCmd` and `Hmi.UI.Menu.Edit.LangsChangedCmd`, and stores them in `cmd1` and `cmd2`. Each command's `MenuClick` is hooked to four buttons and to one `NumericUpDown`'s `ValueChanged`.

Nothing is broken. The trouble is that the names carry no meaning. `nodes1` next to `nodes` reads like a second collection of the same kind, when it is really the children of `nodes[i]`. `cmd1` and `cmd2` are the worse case. The wiring lines sit well below the point where the commands are created, so a reader checking which handler the language up-down uses has to scroll back up to the reflection call to find out. A comment in that method already says the buttons and the up-down share one command and are told apart by the sender, so a name tied to the command type makes the code match its comment.

I'm renaming `nodes1` to `childNodes` in all three loops and `cmd1`/`cmd2` to `stateChangedCmd`/`langsChangedCmd`. I'm keeping the reflection calls and the string type names exactly as they are. A comment notes that renaming or moving those classes breaks the lookup at run time, so this is purely a local rename. I'm not pulling the three near-identical loops into a shared helper, though they invite it. They differ in what they do with each item, and merging them would change structure in a change meant only to improve naming.

Since these are method-local variables, there is little that can go wrong. Each `childNodes` is declared inside its own loop body in a separate method or block, just as each `nodes1` was, so reusing the name adds no shadowing conflict. The `updown` and `host` locals are reassigned between the state half and the language half of the strip. The rename doesn't touch that, and each up-down is still wired to the command that was hooked to it before: the first to the state command, the second to the language command. I need to check that I don't swap those two while editing, because the compiler would not catch it.

Other files get the same treatment at the same time: `ass` becomes `assembly` in a `Parse` method, `bingdings` becomes `bindings`, `doc2` becomes `lastDoc`, the network loop's `h`/`m`/`mo` become `address`/`mask`/`adapter`, and `tastT` becomes `receiveTask`. The `Parse` change renames an optional parameter, so any caller passing it by name as `ass:` would stop compiling. That still needs a search, but it is outside this file. The method `BingToList` keeps its misspelled name, and I leave it alone because renaming it would touch callers.

For tests, a build is the main check. Beyond that, a quick UI check should confirm that clicking a state button and changing the state up-down still go to the state command, that the language controls still go to the language command, and that the font, image and list menus still fill from the XML as before.